When an operator without enough password level presses a forcing button on a synoptic page, the "access denied" message (text 6003) can pop up for devices that have nothing to do with that button. It can pop up several times in a row, or appear even though the device the button targets is not the one refusing access. Operators have to click through a pile of identical warnings and cannot tell which device actually refused. The warning should appear only for the device the pressed button controls, and at most once per press. The same fix is needed across all the forcing panels.

Each forcing handler in this panel sits inside a pass over the page's devices. When a device is `notificable`, it computes `denied` as `synopticPage.synoptic.PasswordLevel < device.PassLevel`, and when that holds it calls `MessageBox.Show` with `GetMessage(6003)` as the text and `GetMessage(0)` as the caption. Nothing in that condition ties the device to the button that was pressed. Every notificable device whose level is above the operator's raises its own dialog, whatever line it drives.

The button already carries its target in `btnForcing.Tag`, which is evidently compared to a device's `MatrixLine` elsewhere. So the cause is simple: the denial check is missing the identity test. The visible symptom is a flood of dialogs, or a dialog that names no relevant device. The minimal correction is to require `device.MatrixLine == Convert.ToInt32(this.btnForcing.Tag)` alongside `denied` before showing the dialog. The branch where access is granted is not part of what I'm touching, so it keeps its current behaviour.

I considered two alternatives. One is to break out of the loop after the first denial, but that still picks whichever denied device comes first, not the targeted one. The other is to filter the device list up front, but that would restructure a dozen near-identical handlers for no real gain. Adding the line comparison to the existing `if` is narrow. It also matches the pattern the sibling panels in the other forcing forms are getting: `else if (dev.MatrixLine == Convert.ToInt32(btnForcing.Tag))` or a guarding `if` before the `MessageBox.Show`. This keeps the behaviour consistent across panels.

For edge cases, `Convert.ToInt32` on a null `Tag` yields 0. A device on matrix line 0 would then match a button whose tag was never set, so I should check how each button's `Tag` is populated. A non-numeric string tag would throw `FormatException`, which the old code never risked on this path because it never read the tag. I'll probably confirm the designer or initialisation code sets every `btnForcing.Tag` to an integer or numeric string. If two devices share a matrix line and both are denied, the operator could still see two dialogs. That seems acceptable, since both genuinely refuse the targeted line, but it's worth noting. The conversion is repeated for each denied device. That is cheap, though hoisting it would be tidier. I'll keep it inline to mirror the other files.

Every handler in this file repeats the same block, at each of the spots where `denied` is computed, so each one has to change identically; missing one would leave a single button misbehaving. The other forcing panels need the same guard, and further ones probably exist too. I should search the project for every `GetMessage(6003)` call next to a `PassLevel` comparison so none is left showing the unfiltered warning.

A test should set the operator's `PasswordLevel` below several devices' `PassLevel`, with only one of them on the button's tagged matrix line. It should then assert that exactly one denial message appears for that press. A second case should put the denied devices only on other lines and assert that no message appears. A third should check that a permitted device on the tagged line still gets its value sent without any dialog. If there's a seam for `MessageBox`, counting calls is enough. Otherwise this needs a manual run on a synoptic page with mixed device levels.